Once a private snapshot of payment terms is in use by its single referer, that referer cannot let go of it. Pointing the invoice options back to the original throws "already in use" instead of releasing the snapshot. Detaching should work, and the referer count should drop to zero.

Right now OnSetProperty throws PrivateSnapshotIsAlreadyInUseException whenever Referers is being set on a private snapshot that already has a referer. That guard exists so a second referer cannot attach. But the check ignores which way the count is moving. When the only referer switches its PaymentTerms back to the original, the snapshot's Referers probably gets set to a lower value, and the same guard fires. The snapshot can never be released. I'll keep the guard and add one condition: it only throws when the incoming value, converted with Convert.ToInt32, is greater than the current Referers. Increments are still refused and decrements pass. I'd rather not special-case the detach path in the referer bookkeeping. That logic probably lives elsewhere, and the rule belongs in this one guard.

One edge case: setting the same count again no longer throws. That seems harmless. The test builds a company profile and, inside one transaction, makes a private snapshot of options.PaymentTerms and assigns it. It asserts Referers is 1. In a second transaction it assigns terms.Original back, and then it asserts Referers is 0.